The connection provider that answers metadata queries (procedures, procedure parameters, tables, views, table columns, key columns) is very hard to maintain because its public members and the helpers it calls have cryptic one- or two-letter names. Only nearby comments say what each one does, and helpers that do unrelated things share the same short names. I want every one of these to carry a name that says what it does, with no change in behaviour, so the metadata path can be read, reviewed and extended safely.

Today the provider exposes its listing entry points under names like `NY`, `NU`, `s`, `O`, `l` and `i`. Going by their comments and bodies, these return the procedures (optionally filtered by name), a procedure's input parameters and output columns, the DD02L tables of class TRANSP, the views of class VIEW, a table's columns read through RFC_READ_TABLE with NO_DATA or from DD03L, and the key columns flagged `KEYFLAG = 'X'`. The field `ub` is the empty row source that a WHERE is checked against before any metadata has loaded. Inside the bodies, calls such as `StringHelpers.pb`, `es`, `o`, `et`, `pR`, `MetadataNames.t`, `entry.cz`, `field.U` and `field.a`, and `connection.q/k/j/G/U` carry the real logic, but only their call sites hint at what they do.

The underlying problem is readability. Nothing about `l` calling `i` says "columns need key columns first". The letter `U` means "set a value" on `KeyValueMap` but "close" on the RFC connection, so a reader has to work out the receiver type before understanding a line. The comments are the only guide, and comments drift. Every time someone works on the metadata path, they have to reconstruct the meaning of each call again.

I will rename rather than add descriptive wrappers or aliases next to the old names. Wrappers would leave two names for each operation, and the old short ones would keep appearing in new code. Renaming in place keeps each body exactly as it is, so behaviour cannot shift: the LIKE-or-equals choice on `%`, the quote doubling, the trimming of FIELDNAME, and the numeric sort on POSITION all stay untouched. Each new name comes from what the body plainly does. `pb` returns a string that is safe to lowercase, so it becomes `EmptyIfNull`. `o(value, false)` turns a "required" attribute into a bool, so it becomes `ParseBool`. `et` feeds an integer comparison, so it becomes `ParseInt`. `pR` strips the zero padding from a length, so it becomes `TrimLeadingZeros`. The connection sequence reads as `SetFunction`, `LoadInterface`, `SetImport`, `Execute` and `Close`.

I have to be careful where one short name is shared across types. `U` on the connection and `U` on `KeyValueMap` become different names (`Close` and `Set`), so I rename each by its receiver and not by text search. The same applies to `i`, which is a method here but also a constant on `SchemaTableView`. That constant is becoming `BaseCatalogName`, while the method is becoming `GetKeyColumns`.

Since these members are public, every caller has to follow. `SchemaTableView` gets descriptive constant names, and their string values stay the same, so the DataTable column names do not change. The code that fills schema rows switches to the new constant names and to descriptive `FieldTypeResolver` getters. The helper classes (`StringHelpers`, `MetadataNames`, `ColumnDescriptor`, `KeyValueMap` and the RFC connection) must rename their definitions too. Anything that finds these members by reflection or by string still needs a look, because the compiler will not catch it. One comment in the schema-row code still mentions `Q` after that call is renamed, and it should be brought in line.

For tests, the aim is to show that nothing behaves differently. Listing procedures with and without a filter, listing tables with an exact name and with a `%` pattern, and listing views should return the same rows as before. The columns of a table should come back with IsKey set for exactly the DD03L key fields. The DD03L fallback should keep fields in numeric POSITION order. A procedure's "required" attribute should still parse to a bool. A full build of the project is the main check that no caller was missed.